Two account and friends problems need fixing. When sign-up is refused because the username is taken, the email and password typed for it should not be kept for logging in later. And in the friends panel, a search result should stay on screen if I leave for the friends list and come back to the search tab before the list's answer arrives.

Today, a refused sign-up probably stores the new email and password before the backend answers. After "Username not available", saved credentials would then exist, and PF.CanLoginWithSavedData would report true for an account that was never made. The credentials should only be kept once creation succeeds. In the friends panel, OnFriendsListButton probably starts a list request whose answer rebuilds the rows whatever tab is open. So a search for "ann", a hop to the list and back to the search tab would end with ann's row shown as a friends-list entry rather than a search result. The late list answer should be ignored, or tied to the tab that asked for it, rather than adding a delay, which would only hide the race.

For the tests, I add an assertion right after the refused sign-up that CanLoginWithSavedData is false, then check that the next sign-up still succeeds. For the race, I drive the panel calls directly in one frame: OnNewFriendsButton, set findFriendsInput, search, list, then OnNewFriendsButton back to the search tab. The backend answers within a frame, so after "wait 1" I assert ann's row has menuType FindNewFriends. I then return to the friends list so that the existing remove-friend steps still find the friend row.